Predecessor links can only be set on a task by replacing its whole list, so the collaboration converter has to gather each task's links first. It should be able to attach predecessors one at a time, keeping the same duplicate check and successor bookkeeping.

SetPredecessors first strips the task from each old predecessor's UniqueIDSuccessors and clears PredecessorLinks. It then loops over the new relations, skips any whose RelTask is already linked, adds the relation, and records a mirrored MPPRelation (same Type and Lag) on the predecessor's successor list. That per-relation body is the only place the dedup and mirroring happen. So a caller that reads links one by one, like the converter parsing "id|type|lag" strings, must buffer them into a list and call SetPredecessors, which clears everything first. I'll lift the loop body into a public Link(task, relation) and have SetPredecessors call it for each relation. That keeps a single copy of the rule rather than having the converter rebuild it. The converter can then call file.Link as it parses and drop its temporary list and the SetPredecessors call.

The edge cases stay as they are. A second relation to the same predecessor is ignored, whatever its type or lag. The successor mirror is added only when the link itself is added. Unlike SetPredecessors, Link never clears existing links, so calling it twice is harmless but it cannot replace anything. A test should load a shared project that has links and change a predecessor's duration. It should then check that the dependent task's Start moves, which shows both directions of the link are wired.